The save-data loaders in DataStoreDB check for "field not present" using bare 255 literals, even though the same loops already test buffer bytes against DB_INFO.NULL_VALUE to find record boundaries. The placeholder used for item positions, item IDs, pack fields and puzzle block data is therefore written two different ways. A reader has to know that the two mean the same thing, and any change to the marker would miss the scattered literals. The loaders should spell the "missing field" marker in one consistent way throughout, with no change to how saves load.

In this file several loaders walk a byte buffer record by record. Each one keeps temporaries such as tmpItemPosX, tmpItemPosY, tmpItemID, tmpItemIndex, tmpItemIDPack, tmpItemIndexPack, tmpBlockPosX, tmpBlockPosY and tmpPuzzleGroupID. These start at 255 and are set back to 255 after each record is handled. The comment says 255 marks a field the record did not contain, because field bytes never take that value. The packet-item path only places an item when neither tmpItemIDPack nor tmpItemIndexPack is 255. The puzzle loader compares buffer[i] against DB_INFO.NULL_VALUE, so the named constant is already in use in these same loops, only not for the placeholders.

That split is the real problem. The sentinel that marks a missing field and the byte value the parser reacts to are the same concept, yet one is named and the other is a magic number. If the marker ever changed, the literals would silently stop matching. Even without a change, a reader cannot tell from the literal 255 that it is tied to DB_INFO.NULL_VALUE.

I'll replace every placeholder initialisation, every reset and the two comparisons in the packet check with DB_INFO.NULL_VALUE. I'll leave the control flow alone: the count/count2 bookkeeping, the read255 flag and the order of resets stay exactly as they are. The other loader file that handles the bugFix01 relocation and the PhysBlockType gate is getting the same treatment, written there as Consts.DB_INFO.NULL_VALUE. I'll keep to whatever qualification already resolves in each file rather than adding usings. I also considered a local const or a helper such as IsMissing(), but the constant already exists and the loops already use it, so a second name for the same value would just create a new inconsistency.

There is one thing to check before I trust this: the type of DB_INFO.NULL_VALUE. The other file assigns it to byte fields like bugFix01_SpriteItemID and rec.ItemType, so it is probably a byte constant. Here it goes into int locals, which is a fine widening conversion. The comparison against buffer[i] already compiles, so byte against byte is fine too. If the constant is a byte equal to 255, every int comparison gives the same result as before. If it is not 255, behaviour changes, so I need to confirm the value rather than assume it. The comment about 255 above tmpItemPosX stays accurate only if the value is 255, so it may be worth rewording it to refer to the constant.

Further down I should probably look for any remaining bare 255 checks in these loaders, for example comparisons of tmpItemPosX or tmpPuzzleGroupID before use. The read255 variable name also still mentions the literal. Renaming it is cosmetic and I'll leave it unless it reads badly next to the constant.

For tests, the behaviour to pin down is that loading is unchanged. A saved buffer with complete item records should place items at the same positions. A packet record missing either pack field should still not place a packet item. A puzzle record should still activate the same PuzzleNumbersGroup child. A round trip over a representative save, comparing the resulting map state before and after, would catch any change in the sentinel value or in how the int and byte values compare.